In the match scene, hits and time-out penalties reach the HUD through separate queues, so a penalty can play out of order with a hit. Hit marks on the target come only from the rival's relayed shots, never from the local player's own arrows. The wind does nothing to a shot. The HUD's buttons wait on an intro camera that never flies over this field. What I want: every hit and penalty plays in the order it arrived, at the spot where that arrow met the target. The wind should carry shots unless a wind stop is in force.

Right now `InGameManager` keeps three raw queues. `m_listFireEvent` holds `Pack_HitSync` packets, `m_listPenaltyEvent` holds `Pack_TimeOutPenalty` packets, and `m_listFire` holds the relayed `ShootData` of the other players. The HUD drains them in a fixed sequence: all hits, then all penalties, then the relayed shots as target-indicator marks. That sequence loses the true order whenever a penalty lands before a hit in the same frame. It also sums points in the HUD and has no spot for a score effect. And because `OnRelease` never pushes the local shot into `m_listFire`, the player's own arrows leave no record on the target.

I'll merge the queues into one list of `ScoreUpdateData`, built at the moment each notice arrives. Each entry carries the shooter, the summed points, the argument (None or TimeOut), whether it scored, a world position, the target and the shoot-off flag. The HUD then just plays entries front to back. The position comes from a per-session map of where each player's last arrow met the target's face. `OnRelease` fills it for the local player with the world hit point. `SetFire` fills it for the others, rebuilding the point from the relayed rates of the target radius. `SetFireEvent` reads the entry and then removes it, so a later hit can never reuse a stale spot. If no shot was seen for that session, the centre of the target stands in. A penalty always uses the centre and never counts as scored.

Wind goes into `OnRelease` before the hit is turned into rates. That way the relayed `ShootData` already includes the drift, and the rival's copy of the arrow flies to the same spot the server scores. Flight time is the distance to the target over `ARROW_SPEED`. I scale the field wind by that time and a drift constant of 0.1 m per m/s per second. A wind stop skips the drift entirely. I'm keeping the arrow's launch direction as the raw aim. The drift only moves the scored point, which is simpler than curving the flight.

`Play` will clear `GlobalData.show_intro_camera`. This field has no intro flyover, so the HUD, which probably hides its buttons while that flag is set, should show them from the first shot. Finding the target now repeats in several places, so I'll pull `GetComponentInChildren<TargetObject>()` into one accessor for the manager and the HUD to share.

Elsewhere, the common panel's update loop must drain the single list and pass each entry straight to `PlayScore`. The relayed-shot loop that called `AddHit` goes away. Hit marks should come from the score entries, which probably means the PvP panel's record indicator reads each entry's position. The PvP panel also needs its set-score rows and shoot-off handling fed by these entries. Where the HUD used to clamp the summed score to 10, I still need to check that the new path caps it in the same place.

Tests should pin down three things. Aimed shots, dragged onto the centre and against the side wind, score well (at least 8). A straight shot scores almost nothing even with wind. The rival's shot follows each of ours. A HUD-driven test fed by raw match notices should also check that a hit and a penalty in one frame play in arrival order. It should also check that a hit with no preceding shot marks the centre.